Tapping a bought cat in a CatUpgradeSlot that has no slot-list reference throws a null reference error. The slot then fails to open the cat's detail menu. The slot should still open that menu when the list is absent, and should only update the list's selection and the parent controller's index when a list exists.

When the slot is clicked and the weapon's itemState is Bought, the code writes selectedCat on catMenuSlotList and sends it "ChangeSelectCat". Only after that does it call MenuSystem.Instance().catsMenu.SetCat and SlideToCatsDetailMenu. Later, for bought and unknown cats alike, it finds the CatsMenuController by going through catMenuSlotList.gameObject.transform.parent. If this slot is used somewhere without a slot list, probably a standalone placement, the first access throws. The detail menu never opens and the index update never runs.

I'll guard the selection update so it runs only when catMenuSlotList is non-null, and leave the SetCat and slide calls unconditional. For the controller lookup, I'll make ccm null when there's no list, so the existing `ccm != null` check skips setting curIndex. I'm not adding a separate early return because that would also skip the detail-menu navigation, and that navigation doesn't depend on the list. A test should click a bought slot with no list and confirm the detail menu opens without error. It should also check that with a list present, selectedCat and curIndex are still updated.